In the pool profile list, a Spa Only pool shows the Pool and Spa icon and a Pool and Spa pool shows the Spa Only icon. That is the opposite of what the pool type picker shows. Each pool's list icon should match its type.

In PoolProfileListCellViewModel, PoolImage comes from a nested conditional. PoolOnly maps to "ic_poolprofile", SpaOnly maps to "ic_poolspa", and every other value falls to "ic_spaonly". The last two assets are swapped. Spa Only pools get the combined pool-and-spa icon, and Pool and Spa, the fall-through case, gets the spa-only icon. The fix is to swap those two names so SpaOnly yields "ic_spaonly" and the final branch yields "ic_poolspa".

I am keeping the existing chain rather than adding a switch or map. The swap is the whole bug, and the comment's "any other value takes the last branch" behaviour should stay as it is. In the pools list test I am adding checks that build a cell directly, with a PoolProfile of each type, an empty Address (the constructor reads PoolAddress) and a null second argument. The checks assert that SpaOnly gives "ic_spaonly" and PoolAndSpa gives "ic_poolspa", so the mapping is pinned to what the type picker shows.